UIController has two places that register a newly activated UI object in activatedUILists, and each repeats the same loop to find the lowest unused key. The duplication risks the two drifting apart. One shared implementation is wanted, with key-assignment behaviour unchanged.

Two paths register a screen. One is the coroutine that ends with a WaitForEndOfFrame yield. The other is a plain method that returns early in some case. Both start the key at 0, increment it while activatedUILists.ContainsKey(key) is true, then Add the object under that key. The comment above the first copy says this is intentional: with keys 0,1,2 the next is 3, and after a Remove the gap is reused. Since that rule lives in two copies, a future change to it could update one and miss the other.

I'll move the loop into a small private helper that returns the lowest free key, and have both call sites pass its result straight to Add. A counter field would be cheaper, but it would break the gap-reuse the comment describes, so I'll keep the linear scan. Behaviour stays identical, including for an empty dictionary, where the key is 0. A test should check that after removing key 1 out of 0,1,2, the next activation gets key 1 through either path.